Log and console lines that contain curly braces fail in both DownloadCenter console helpers. A path like C:\{Audit}, an exception message such as "Could not find {Audit}", or text holding "{0}" either throws a FormatException or, in the helper that swallows errors, is silently dropped. Any line with braces must be written whole. When a message has a second argument, it should be appended to the text, as the two-argument WriteLine already does. Also, when several tasks log at once, the log file can be created anew over lines that were already appended. That must stop.

Every overload in both helpers builds its line by concatenating "DC ", the timestamp and the message, then hands the whole string to string.Format as the format string. With no arguments, any brace in the text is parsed as a placeholder. "{Audit}" is malformed and "{0}" points at a missing argument, so both throw. That covers the string, object and Exception overloads of WriteLog and WriteLine in both classes. The Exception case hurts most, because a message I don't control can break the very call meant to report it. In the class that wraps its two-argument WriteLog in a try/catch, the exception is swallowed and the line vanishes without a trace.

The cause is using string.Format where no formatting is wanted. I could escape the braces before formatting, but that still leaves a pointless format pass and a second thing to get right. Plain concatenation says exactly what is meant, so I'll drop string.Format from every overload and keep the prefix, Console.WriteLine and LogLine calls as they are.

The two-argument WriteLog in the DownloadCenter namespace is the odd one out. It really uses stuff as a format string and fills its placeholders from stuff2. Meanwhile WriteLine(string, object) in the same file concatenates stuff2 after stuff. Keeping the formatting path would keep the brace problem for any first argument with stray braces. So I'll make it concatenate, matching WriteLine. This changes output for any caller that passes a real "{0}" and expects substitution, which would now print the placeholder followed by the value. I still need to search the callers of WriteLog(string, object) and rewrite any that depend on substitution. Concatenating stuff2 directly, without ToString, also means a null second argument there prints nothing, just as it did through string.Format. The object and Exception overloads still call ToString and Message directly, so their null handling doesn't change.

The file handling has a separate race. In LogLine, the check for the file and the File.Create happen before the lock, and only the append is serialized. If two tasks both see the file as missing, one can create it and append, and the other's File.Create then truncates it and loses that line. I'll move the existence check and the create inside lock (FileLock) in both classes, so creating and appending are one critical section. Directory creation in the DownloadCenter class can stay outside the lock, since it only makes a folder and never truncates anything. FileName is still read separately for the check and for the append, so the comment saying the two can differ around midnight moves inside the lock with the check. The comments about brace handling and formatting no longer describe the code and have to go or be reworded. That includes the swallowed-error comment in the Class helper, which should now name only the null second argument.

The edge cases worth keeping in mind are a bare "{" or "}", an empty placeholder, a backslash followed by a brace as in a Windows path, and braces that arrive through stuff2 rather than stuff. After this work, none of these pass through a formatter.

A test should redirect System.Console.Out to a StringWriter, call overloads from both classes with braced text, and restore the original writer in a finally block. It should check that exact fragments appear: the path with braces, an exception message with braces, "{0}" and "{1}" written literally, and the two-argument forms showing the second argument appended straight after the first, with no separator. The lock change is harder to pin down reliably in a unit test, so I'll rely on review for it.